The updater window's code is hard to read because of shadowing and cryptic local names. In the paint handler, a local brush is named `card`, the same as the card rectangle field, so the code has to write `this.card` to reach the field. The version text uses a local called `nv`. I want these renamed to clear names so the paint and text code reads plainly. Nothing the user sees should change.

In the paint handler I create a SolidBrush named `card` to fill the card area. That hides the rectangle field of the same name inside the using statement, so the FillRectangle call has to write `this.card`, and the Rectangle.Inflate for the orange corner marks writes it as well. That works, but it is easy to misread and easy to break. If someone later drops the `this.` in the FillRectangle call, it no longer compiles, because it would get a brush instead of a rectangle. I rename the brush to `cardFill`. The field then is no longer hidden, so both uses can just say `card`. The other option is renaming the field. That would touch every reference to it elsewhere in the class and would need a check, so renaming the brush keeps the edit small. In the block that sets the info text, `nv` holds the remote DisplayVersion or "?". I call it `newVersion` so the long string concatenation says what it inserts. The same cleanup goes into the manifest code: `first` becomes `headerSeen`, and `j`/`h` become `json`/`updated`.

The behaviour must stay identical. The corner marks still come from inflating the same rectangle by 4, and the info and notes text is built exactly as before. The only risk is a rename I miss, and the compiler catches that. A quick check is worth doing: open the update dialog and confirm the card, the corner marks and the version line look the same both with and without a prepared remote manifest.